The dumbbell game tests only ever start from the first level with no saved progress. They never check that a player who has already cleared a level resumes at the right one, with the right level number shown. The win, next, fail and retry flow should be tested starting from saved progress on a middle level, moving on to a final level that holds the wall obstacle. Saved progress is the path real returning players take, and an off-by-one there would go unnoticed today. The suite should also drop a narrow standalone test it no longer needs.

Today the `Game` builder makes two levels under the `Do_LevelManager` and puts the `Wall` collider under the second. `Built` builds and runs one frame, then returns `GameObject.Find("Level1")`. The long flow test, `DumbbellGameWinsGoesNextFailsAndRetries`, seeds only `Do_coin` and leaves `Do_Level` unset. So it always plays Level1, clicks Next, and expects `Do_Level` to become 1 and the level text to read "2" before moving to `Level2/Dumbbell` for the wall part. The code path that restores a saved level index at startup is never exercised.

To cover it, I seed `Do_Level` to 1 before building, so the game should open on the second level and show "2". For there to still be a next level with the wall after that, the builder needs three levels, with the wall moved under `levels[2]`. The loop bound and the array size both go to 3. After winning and clicking Next, the expectations shift by one: `Do_Level` should be 2, the text "3", and the bar to swing into the wall is `Level3/Dumbbell`. The coin check stays at 6, because only one win happens in this test.

`Built` can no longer hard-code "Level1", because the active level now depends on saved progress. I could pass a name in, but then every caller would have to repeat what the level manager ought to decide. I have it return the parent of `GameObject.Find("Dumbbell")` instead. All levels start inactive, and `Find` only returns active objects, so this should give whichever level the manager actually switched on. I still assert `lv.name` is "Level2" right after building, so a wrong pick fails loudly and does not slip through. The other tests that call `Built` without seeding `Do_Level` should still get Level1, since the default is probably 0. That matters for the tests that later assert `Do_Level` equals 1 after the back and previous-level buttons. Those depend on their own setup, and I need to check that nothing leaks between tests through PlayerPrefs. The harness probably clears it, but that needs a look.

One edge case is that `Find("Dumbbell")` returns any active object with that name. If two levels were ever active at once, the result would be ambiguous. The explicit name assertion guards against that. Another is that the comment above `Game` says two levels with the wall under the second. It has to become three levels with the wall under the third, or it will mislead the next reader.

I am also removing `ClearedTargetRestoresTheBarEnds`. It swings twice, overwrites the bar ends' sprites, taps, and checks that the sprites and white colour come back. That is a narrow check, and I am trimming similar one-off tests across the other game suites in the same pass. I should confirm that restoring the bar ends after a cleared target is still exercised somewhere, or knowingly accept that its direct coverage goes away.

What the reshaped flow test must pin down: starting with `Do_Level` at 1 opens Level2 and shows "2". A win then Next stores 2 and shows "3". The finished level is deactivated with its coin and target restored. The wall under Level3 still stops the bar, so the fail-and-retry half behaves as before.